Today each line's line break gets merged into the last language token on that line, so that token's span also covers the newline characters. It should be kept as a token of its own. That way callers that map tokens to text, such as highlighting, keep exact token bounds, and the line break shows up consistently whether or not the line has other tokens.

Right now the LineInfoInternal constructor handles the line break in two ways. If the line has no language tokens, it adds a NewLine token whose length is newLineCharCount. Otherwise it replaces the last token with a copy whose Length grows by newLineCharCount and whose third argument is newLineCharCount. So a line ending in an identifier yields an identifier token that runs into the line break. Anything that uses token length to find the token's text then takes in the newline. The only line without a break gets an EndOfStream token of zero length. I will always append one token at the end: NewLine of length newLineCharCount when a break exists, else EndOfStream. Every line then ends in exactly one terminal token, and the language tokens keep the lengths the lexer gave them.

This adds one token to every line that has content and a line break, so _offsets and _tokens grow by one. Code elsewhere probably reads the third LexerToken argument to skip the trailing newline part, or expects the last token to hold the break. Those consumers, such as the parser feed and anything indexing tokens per line, still need a look. Tests should check that a line "a\r\n" gives an identifier of length 1 and then a NewLine of length 2. An empty line should give only a NewLine token, and the last line should end with a zero-length EndOfStream token.